In the ODBC mapping form, a row in the imported items list that is neither blank nor a known field brings up a message but then adds nothing to the saved field order. Every later field shifts up one slot and gets mapped to the wrong column. Such a row should hold its place like a blank one. Separately, scrolling either list can fail when the other list has fewer items than the top index.

While building field_order, the loop over ImportedItems_ListView rows shows a MessageBox for any row that is neither blank nor a known field, then moves on without writing anything. Each entry is meant to match its row by position, so dropping one moves every later index down by one. The existing comment says as much. The fix is to append "-1," in that branch, the same way a blank row is stored, so positions stay lined up. The message stays, so the user is still told about the bad item. I could skip the message and treat the row as blank silently, but the warning still helps, and the only real bug is the missing entry. The later code trims the trailing comma, so adding one more entry needs nothing else.

The two scroll handlers set the other list's TopItem by indexing its Items with this list's TopItem.Index. The comment admits this assumes the other list has at least that many items. When it doesn't, the index is out of range and the handler throws. I'll only follow when the index is less than the other list's Items.Count and otherwise leave that list where it is. Tests should check that a list with an unknown row in the middle saves "-1" at that position with later indices unchanged, and that scrolling a longer list past the end of the shorter one doesn't throw.